The sidebar header for the selected chatbot crashes when no contact is selected yet, or when the selected contact has no name. It should render instead, showing an empty avatar initial and a blank name and knowledge line, so opening the sidebar before a bot is chosen no longer throws.

The render code reads `_selectedContact.Name.Substring(0, 1)` for the avatar initial, and `_selectedContact.Name` and `_selectedContact.Knowledges` for the title and subtitle. It does this with no guards. If `_selectedContact` is still null when the component first renders, or later, this throws a NullReferenceException. `_selectedContact` is probably filled from a selected-contact state that can be empty. An empty name breaks `Substring(0, 1)` too, with an out-of-range error. I'll guard the render itself rather than delay rendering until a contact exists, because the header should still draw during that gap.

For the initial I'll check `string.IsNullOrEmpty(_selectedContact?.Name)` and fall back to an empty string. That covers a null contact, a null name and an empty name. For the name and `Knowledges` a null-conditional is enough, because a null value passed to `AddContent` probably just renders as nothing. A test should render the component with no selected contact, and with a contact whose name is empty, and check that neither throws. It should also confirm that a normal name still shows its first letter.